Several property getters in the Chrome plugin store a computed value in a throwaway local such as `result` or `v` and then return it on the next line. This adds noise without adding meaning. The getters should return their expressions directly, and their behaviour must not change.

In `HasFocus`, the getter calls `RefreshChromePluginWindow()`, compares `Win32.GetFocus()` to `chromeTabHwnd`, stores the comparison in `result` and returns it. The validity getter does the same inside a try block: it stores the `IsWindow(chromeTabHwnd) && GetTabInfo() != null` check in `result`. The bounds branch builds a `Rectangle` from `GetTabInfo()` and the border width, stores it in `v` and returns it. None of these locals is used again or aids debugging in a way that matters, so I can return each expression inline.

What matters is keeping evaluation identical. The refresh call still runs first, and the `&&` still short-circuits, so `GetTabInfo()` only runs when the window exists. The inlined return in the validity getter stays inside the try block, so exceptions still produce false. The rectangle arithmetic stays unchanged. The indentation mixes tabs and spaces, and I leave that as it is. This is purely a readability change, so existing tests should pass as they are. A useful check is that the validity getter still returns false when `GetTabInfo` throws.